When a guest is identified in SailPlay before any dishes are added, the comment line the plugin puts on the order sits first among the order's positions. A calculation made at that point and reused from the cache at the bill seems to spread the SailPlay discount over the wrong dishes. The comment line is not a purchase, so it should never count as a cart position. The discount should land on the real dishes in the right proportions whenever the guest checks in, and the bill's totals, points and external data must stay correct.

`GetCartItems` builds the SailPlay cart from every non-deleted `IOrderProductItem`, in order, and its summary says the cart numbers follow that order. The comment product passes that filter. So when the guest checks in first, it probably becomes cart position 1, and each real dish moves down one number. A calc result keyed by cart position would then be read against the wrong order items, most likely once the comment line is gone at the bill. The existing test hides this because it adds the dishes before scanning the barcode, and it never asks for a calc before printing.

The fix belongs in `GetCartItems`: skip items whose `Product.Name` equals `SailPlayConstants.CommentProductName`. That needs a `Plugin.App.Constants` using. `GetCart` probably builds on the same list, so the request and the later mapping of the response should agree, whether or not the comment line is still on the order. I could instead remove the comment line before calculating, or fix the index lookup at the bill. But the comment line has to stay on the order until the bill, and one filter at the source keeps the cart numbers stable in every path. I still need to confirm that nothing else depends on the comment product being in the cart.

The test fixture changes so it reproduces the real order of steps. It creates an empty order, scans the guest's barcode, then adds Салат and two Кофе through the host, then the coupon and points. The bill test calls `GetCalc` first, so the cached result was made while the comment product was on the order. Besides the existing totals and external data, it should assert the per-item `ResultSum` of the remaining product items as 315, 135 and 135, which add up to 650 minus the 65 discount.